The candidate business logic no longer compiles against the data-access layer. The DAO count methods (CountGetAll, CountGetByName, CountGetByPartner, CountGetByCompany, CountSearch) now hand back a wider numeric type than int. The business-logic methods still promise int to their callers, so the build breaks. The call that builds the mini-DTO list from candidate results also stops compiling. The public int-returning API of the candidate logic should stay as it is, so that service and client callers need no changes. The file should build cleanly again, and stale namespace imports that no longer resolve or are no longer needed should go.

Each Count* method in the candidate logic creates a CandidateDAO from the current user's database information, the IsSmartCV flag and the user name, then returns the DAO's result directly as int. That only works while ICandidateDAO's count methods return int. They now return a wider integer type, probably long, so every direct return is a narrowing conversion the compiler rejects. The same pattern appears in the contract and lightweight position logic, so this is a layer-wide change to the DAO count signatures and not something specific to candidates.

I could widen the business-logic return types to match, but that would ripple into every service contract and client that consumes these counts, and it is not what the task asks for. Keeping int at this boundary and casting explicitly at each return is the smallest change that keeps callers stable. The contract and position logic are handled the same way, and matching them keeps the layer consistent. An unchecked cast wraps if a count ever exceeds int.MaxValue. For candidate counts that is probably unrealistic. If it ever matters, widening the public API is the proper fix, and I won't add range checks here.

The search-to-mini-DTO method reads a List<CandidateDTO> through ReadDTOList<CandidateDTO, int> and then calls ConvertToListMiniDTO. That call now fails type inference, probably because the helper's generic signature changed along with the base classes. Supplying <CandidateDTO, int> explicitly matches the read call right above it and removes any ambiguity. It does not change behaviour as long as those are the arguments the compiler would have picked. I still need to confirm the helper's constraints accept CandidateDTO with an int key.

The using directives for the Company, Partner and Salutation business-logic namespaces are either unused here or no longer resolve after the surrounding reorganisation. I'll drop them, but only after confirming nothing left in the file refers to a type from those namespaces. The sibling contract and position files are being trimmed the same way. Other consumers of the changed DAO interfaces outside these files probably need the same cast treatment, and a full solution build is the way to find them.

For tests, I want to check that each candidate Count* method returns the same int the DAO count produces, for zero, a typical value, and a filtered search whose where-clause goes through ConvertWhereClause. A test should also run the mini-DTO conversion on a small candidate result set, with a chosen field list and separator, and check the formatted output. That confirms the explicit generic arguments give the same result the code produced before.